The code that turns "Math.Sqrt(x^2)" into "Sqrt(x)" builds the text to replace in a roundabout way. It splits the match at the caret and stitches it back together. It is hard to read and to trust. It should say plainly that the whole match is replaced, and the output should stay the same.

Right now `stateMent` is built in two steps. First it takes the match value from the caret onward, for example "^2)". Then it puts in front a slice of `evaluationEquation` that starts at `m.Index` and runs for `m.Value.IndexOf('^')` characters, which is "Math.Sqrt(x". The match value starts at `m.Index`, so that slice is just the front of `m.Value`. The joined string is therefore exactly `m.Value`. The comment says as much, but a reader has to check the indices to believe it. Using `m.Value` directly gives the same string and removes the index arithmetic and its chance of off-by-one mistakes. The `Regex.Replace` call and the `evaluationEquation.Replace` call stay as they are.

One edge case is a failed match. Both the old and new forms would probably throw, so the enclosing condition that guarantees a match still needs a look. Because `string.Replace` replaces every occurrence, repeated identical terms are all rewritten. A test should pin that "Math.Sqrt(x^2)" becomes "Sqrt(x)" inside a larger expression. It should also cover a longer identifier and a decimal exponent.